Enemy AI cars never notice another car straight ahead when their own collider is the first thing the check hits. Because the look-ahead starts inside the car's own body, a car that really sits within the configured distance is treated as absent, and the distance-based turn never happens. The check should ignore the car itself and react to the nearest other car in range.

In EnemyCar.isOtherCarInDistance I cast a single Physics2D.Raycast from transform.position along getDir(forward), limited to aiConfig.carDistance and the CarLayer mask. That returns only the nearest collider. Since the ray starts at the car's own position, that collider is probably the car itself, and the guard that ignores the own transform then reports "no car", so anything further along is never seen. I'll switch to Physics2D.RaycastAll and take the first hit whose transform is not this car's. As far as I know the 2D results are ordered by distance, so that is the nearest other car. An empty result gives a default hit with a null transform, which the existing null check already handles. Filtering by layer or moving the ray's origin out of the collider would depend on the car's size and shape, which is more fragile.

The RoundTests case needs a third direction that actually turns when a car is in range: Turn(4, 100, 45) in place of a zero entry. I also add Player to the Only setup. After the existing two checks, I reset the enemy to (0, 0, -3) heading 0 and place the Player 2.5 units ahead, which is inside the distance of 4. After 1.2 seconds the test should see a heading of 45. Before the fix, the enemy's own collider would have hidden the Player, and that path would not have been taken.